The user-management form has redundant code around its SDK calls. In update(), a NET_SDK_USER_MANAGE_INFO is default-constructed and then overwritten by the marshalled result. The same happens for NET_SDK_USER_INFO in the handler that works on the selected row. The code also spells out System.Runtime.InteropServices.Marshal in some places and plain Marshal in others. This is a behaviour-preserving tidy-up: each struct should be declared where its real value is produced, and Marshal should be referenced one way throughout. The goal is to make the code easier to read and review without changing what the form does.

Today update() builds an empty NET_SDK_USER_MANAGE_INFO, allocates unmanaged memory, and calls NET_SDK_GetDevConfig with NET_SDK_CONF_GETUSER. Only when ret is nonzero does it copy the buffer into userInfo with PtrToStructure and fill listView1. The earlier default value is never read, because every use of userInfo sits inside that branch. The selection handler is similar: userinfo is default-constructed and then immediately replaced by m_userlist.userList at the selected row index. Both initial assignments are dead. Moving each declaration to the point of its real assignment narrows userInfo to the success branch, which makes plain that the struct only exists when the call succeeded. The fully qualified System.Runtime.InteropServices.Marshal calls sit next to bare Marshal calls in the same method, so the file already resolves Marshal unqualified and can drop the long form.

I'm not changing the allocation or adding error handling here. Whether intPtrInfo is freed on every path still needs a look, but that belongs in a separate change, not this cleanup. The existing comment about the row index doubling as the userList index stays next to the assignment, since the assumption it describes is unchanged.

A sibling file copies checked list items into a char array through a temporary that was allocated and then discarded. It gets the same treatment: the text is copied straight into the array at offset 32 * num. That keeps the original semantics, including the lack of a length check on the source text. Behaviour should be identical, so a test would load users from a device, or from a stubbed GetDevConfig, and confirm the list fills as before. It would also confirm that acting on a selected row marshals the same NET_SDK_USER_INFO.